When a line has automatic discounts, such as a mix-and-match promotion, and the cashier then sets a percentage line discount, the percentage should only apply to what the automatic discounts leave. Today the percentage seems to be taken from a larger base, so the line is over-discounted and the transaction totals come out wrong.

In the line discount calculation, the percentage is applied to the gross amount with tax minus `automaticDiscountAmountWithTax.Value` and minus the total discount's share. That accumulator is probably not yet holding this line's automatic discounts when the line discount is worked out, or it holds something other than exactly this line's set. The base is then wrong. I'll take the base straight from the line's own `automaticDiscounts` collection, summing each discount's `AmountWithTax.Value`. That ties the figure to the discounts on this line and does not depend on the order in which accumulators are filled. The total discount term and the conversion to the without-tax amount through `taxPercentageCoefficient` stay as they are. A line without automatic discounts sums to zero.

The test adds two of item A, which makes a gross of 25.00 with tax given the expected totals. It attaches a 5.00-with-tax mix-and-match discount and sets a 10% line discount. The percentage should then apply to 20.00, giving 2.00, so the transaction discount with tax is 7.00 and the net with tax is 18.00. Those two totals are what the test should pin down.